The area and dimension lookups in the planning code use their own hard-coded grid steps (1000000 for areas, 1000 for dimensions). These are separate from the snapping distances the indexer uses when it builds its keys. If the indexer's snapping changes, the lookups quietly miss entries. Lookups should always step on the same grid the indexer snaps to.

Right now the area loop declares local NEAREST_KEY and DELTA_KEY values, both 1000000L. It rounds areaDomain.Va and areaDomain.Vb with Common.NearestValue and steps between the two rounded values inclusively, checking planLibrary.Indexer.Areas for each key. The dimension loop does the same with a literal 1000L. These numbers only work while they happen to match how the indexer snaps keys, and nothing ties them together. The Indexer type already exposes snappingDistanceArea and snappingDistanceDim, so I'll use those for the rounding and for the step in both loops.

I'm not adding a new shared constant here, because a second source of truth would drift just like the literals. The loop shape stays as it is: inclusive bounds, the (uint) cast, and the xDomain branch. The comment above the area loop still says "1000000 grid", and the dimension comment says "1000-unit grid". I should probably reword those so they refer to the indexer's snapping distance. I also need to check that both fields are long-compatible and nonzero, since a zero step would loop forever. A test should index an area and a dimension value and confirm that a domain containing each value finds it. It should also cover values right at Va and Vb, so the inclusive rounding is pinned down.